The header-row count taken from the source table in the DocModelJson table-reading code uses a conditional Count call that the project is moving away from. It should be written in the same unambiguous form used across the project, while still returning exactly the same number of header rows.

When 원 is not Nothing, the code sets 머리수 to the number of rows in 원.줄들 whose 머리행 is set, by calling Count with a predicate. Otherwise it uses 0. 줄들 is probably a list, so it has its own Count property. In VB, writing Count followed by a lambda on such a collection relies on the compiler looking past that parameterless property to find the LINQ extension. That resolution is fragile and easy to misread. Filtering with Where and then calling Count() with no arguments says exactly what is meant and leaves nothing to resolve. The same rewrite is going into the schedule check, Sisubaedang, year-timetable and last-year pairing code, so I am following that pattern rather than casting to IEnumerable or writing a manual loop.

The result must not change. With 원 set to Nothing it still gives 0, and a source with no header rows still gives 0. A test should build a table with a known number of 머리행 rows and check that the rebuilt table keeps that header count.